In the container management list, scrolling quickly sometimes shows the wrong image on a row. A recycled row can end up with a picture that belongs to a different container. Each row should only ever show its own container's image, so users aren't misled about what a container holds.

Right now the adapter loads a container's bitmap in the background, assigns it to container.android_image, and then calls imageView.SetImageBitmap inside RunOnUiThread. It never checks whether that imageView still belongs to the container that started the load. RecyclerView reuses view holders, so by the time a slow load finishes, the holder's ContainerImage may already be bound to another container. The late bitmap then replaces the right one.

I'll stamp holder.ContainerImage with container.id under Resource.Id.ItemViewTag when binding. In the UI-thread callback, I'll set the bitmap only if the tag's string still equals container.id. Cancelling in-flight loads would be heavier than needed. Tagging under a resource id rather than the plain Tag avoids clashing with any other use of it. That resource id probably still needs to be declared in the project's ids resource.

One edge case is that the tag is only set in the else branch, so the branch before it probably needs checking too. A test should bind a holder to container A, rebind it to B before A's load finishes, and confirm it ends up showing B's image.